When a client has not been saved yet (negative id), loading its property links returns every client's links instead of none. An unsaved client should have no links. Showing or later saving other clients' links under it corrupts ownership data.

Right now, when the code builds the Desacli query for an ImmeublesClient, it adds the CliNum filter only if client.Id >= 0. A client that has not been saved has a negative id, so the filter is skipped. If sraNum is 0 or less, the query then has no filters at all and loads every link in the table. Skipping the filter saves no query, and it does the opposite of what's wanted. I'll always filter on client.Num. Then an unsaved client matches nothing. I won't special-case it and return an empty collection early, because a filter that matches nothing gives the same result with less code.

The property side, ClientsImmeuble, has the same guard on bien.Id against DaNum, so I'll fix it the same way. I'm assuming no real link row has a negative CliNum or DaNum of -1. That probably holds, but it's worth checking. The test should save a property and a client, link them, and check that the owner reads back. It should then check that FromClient for a client with Num -1 is empty, and that a new Bien's Proprietaires is empty too.